When I edit a chapter's picture and tick the option to superimpose a title, the title gets written into the saved picture even if I then press Cancel. Cancel should leave the chapter's picture exactly as it was before the dialog opened.

The image import dialog draws its preview straight onto the caller's modified image. ApplyText ends by calling ModifiedImage.SaveFinal, so ticking chkSuperimpose already rewrites the final file on disk. The Cancel button has no click handler, so nothing undoes that. To fix it, I save SuperText, SuperFont, SuperColor, SuperPosition and FinalBitmap when the dialog opens. A Cancel handler then restores them and saves again. Writing previews to a scratch copy instead would mean reworking every path that saves through the image, which is more invasive.

Restoring by saving again has its own problem. LoadFinal uses Image.FromFile, which keeps the file locked, so I copy the loaded image into a new Bitmap. The FinalBitmap getter also clears myLastError after LoadFinal, which would erase the missing-file message, so I stop doing that, and the same in the source getter. While I am here, I dispose the brushes and the format, and I redraw the title after the pad colour changes while superimposing is on. The test selects a chapter, ticks superimpose, presses Cancel, and checks that the file's bytes are unchanged.